The YCLI correction-row view model still uses the old Lanvemex.Components root namespace for its own declaration and its imports. Since the shared components now live under Phx.Components, this file must follow suit, or it will no longer compile alongside the renamed code.

This view model lists one correction row per yarn carrier. It is declared in Lanvemex.Components.SetupEditor.ViewModel.Table.Ycli and imports Infrastructure, SetupProject.Tables, UI, the DataGrid ColumnDefinition types and the BasicControls Helpers, all from the Lanvemex.Components root. The sibling files in the setup editor's table view models are moving to Phx.Components, and so is SetupTableYcliViewModel, which shares the Ycli namespace. If this file stays behind, it splits that namespace in two and loses the types it imports. Type aliases or global usings would hide the mismatch rather than fix it, so a plain rename is the right step. Nothing in the class body should need to change.

Before I finish, I need to search the file for fully qualified Lanvemex references, since SetupTableYcliViewModel used them in its Property.NameOf bindings. XAML and any other references probably need a look as well. The test that matters is that the solution builds and that the Ycli views still resolve their view models.